Aborting a Salesforce bulk data load job does not abort it. It goes down the same path as closing a job and sends the "Closed" state, so Salesforce closes the job instead of aborting it, and batches still queued can go on processing. The abort operation should send the "Aborted" state so the job really stops. Closing should keep working as it does today.

Right now the abort method's try block calls DoTerminateJob(user, jobId), the same helper CloseJob uses. That helper gets a terminator from GetJobTerminatorStrategy, checks its arguments and the terminator for null, and then calls jobTerminator.CloseJob(user, jobId, "Closed") with the state hard-coded. The comments in both places even say that abort ends up closing the job. So the bug is that fixed string. The terminator already takes a state parameter, so nothing beyond this file needs to change.

I'll add an overload of DoTerminateJob that takes the state and move the existing body into it. The two-argument version will just pass "Closed", so every current close caller works exactly as before without being touched. Abort will call the overload with "Aborted". I prefer this to adding a separate abort helper, which would duplicate the null checks, and to making every caller pass a state. The WebException handling around the call stays as it is. I'll update both comments so they stop describing the old behaviour. A test with a mock terminator strategy should confirm that abort passes "Aborted", that close still passes "Closed", and that the null-argument exceptions still come from the shared path.